In WeaponData.ParseData, the number of weapon entries read from the byte buffer sits in a variable called `j`. That name says nothing about what it holds, so the parsing loop is harder to read than it should be. The variable should be renamed to make its meaning clear. Parsing behavior must not change.

ParseData reads an Int32 from dataRowBytes with PlayerDataReaderExtension.ReadInt32Normal, which advances startIndex. That value is the number of entries. It sizes the m_WeaponIds dictionary and bounds the loop, and each pass of the loop reads a weaponId and a weaponLevel. The variable holding this value is named `j`. Next to the loop index `i`, `j` reads like a second index and not a length, so a reader has to stop and work out what it means.

I'm renaming it to `count` in all three places: the read, the dictionary capacity and the loop bound. The order of reads, the capacity and the bounds stay as they are, so the bytes consumed and the resulting dictionary should be identical. The name is local to this method, so nothing else needs to change. A quick parse test should be enough: a buffer with a couple of id/level pairs should still produce the same dictionary and the same final startIndex.